When TrackWheelRefVector.GetRange or TrackWheelRefVector.Repeat is called from C#, the vector it returns never has its native memory released, so every call leaks. These calls return freshly created vectors that belong to the caller. The returned wrappers should free their native storage when disposed or finalized, like any other vector the caller owns, so that repeated use does not keep growing native memory.

Right now GetRange and Repeat take the IntPtr from garveToSWIGPINVOKE.TrackWheelRefVector_GetRange or TrackWheelRefVector_Repeat and wrap it with new TrackWheelRefVector(cPtr, false). The false means the managed object does not own the memory, so Dispose and the finalizer leave the native vector alone. On the native side these functions almost certainly allocate a new vector and hand it back, as GetRange and Repeat normally do. If so, nothing ever deletes it. The fix is to pass true so the wrapper owns the pointer, which is what a constructor-created vector gets. The null check when cPtr is IntPtr.Zero and the pending-exception check stay as they are.

I want to confirm in the native wrapper that both functions really return a new allocation and not a pointer into existing storage. If they don't, owning it would lead to a double free. Other methods in this class that return vectors, and the sibling vector classes, probably need the same check. A test should call GetRange and Repeat many times, dispose the results, and confirm native memory stays flat with no crash.